The commands meant to shut down active plugins do nothing. They loop over the active editable plugins, or the active read-only plugins, and leave every one running. Each matching plugin should be told to terminate, so users can close plugins from the manager.

Right now both handlers filter PluginManagerViewModel.Instance.Plugins. One takes plugins where Plugin.IsActive is true and IsReadonly is false. The other takes plugins where IsActive and IsReadonly are both true. Each then runs a foreach with an empty body, so nothing happens to any plugin. The filtering is already correct. What's missing is the actual call. I'll have each loop call plugin.Plugin.ExecuteCommand with PluginCommandsEnum.Terminate and pass the command parameter through as a string.

I'm keeping ExecuteCommand and not adding a separate shutdown routine, because termination should stay the plugin's responsibility. Using `parameter as string` gives null when the parameter isn't a string. Plugins probably need to tolerate a null argument, so that should be checked. Terminating a plugin may also change IsActive or alter the Plugins collection while the Where enumeration is still running. If it does, the loop would throw, and I'd have to snapshot the list first. A test should confirm that only the matching active plugins receive Terminate and that every other plugin is left alone.